The setup screens' summaries and duplicate checks misbehave in several ways. When two adjacent duplicate contacts both lack a name, one stays in the duplicate list. Empty (null) contacts stay in the import list. Product names loaded from the books pile up when new names arrive, so old names still count as "already in the books". The summary texts keep stale wording when their flag turns false. The items summary gets a stray double space when there are no services. The accounts summary ignores credit card accounts. The lists and summaries should match what the user actually entered.

The two passes that strip unnamed entries from _DuplicateContactsFromQB and _DuplicateContactsFromSource call RemoveAt(i) inside a loop that indexes forward. After a removal, the next entry slides into slot i, and the loop then steps past it. So when two unnamed entries sit next to each other, the second one survives. I want the index to step back with the removal, RemoveAt(i--), so the shifted entry is read next. A reverse loop would work too. Keeping the loop as it is and adjusting the index is the smaller edit, and a short comment explains the decrement.

In resolveContactsDuplicates, the first step walks newList.ToArray() so it can change newList while iterating. Null entries are skipped with a bare continue, and the comment admits they stay in Contacts. Contacts flagged NoneType or with no name are already taken out. A null entry is even less importable, so it should also be removed from newList before the continue. The copy via ToArray keeps that removal from disturbing the iteration.

The qbItemsXML setter returns early when the value is unchanged. Otherwise it parses the new XML into QBItemsList without clearing it first, so each new value adds to the old names. That means an item that was in the books earlier but is gone now would still be flagged as a duplicate. Clearing the list right after storing the new value makes each XML a full replacement. The equality check still avoids reparsing identical input.

The flag setters for HasAccounts, HasItems and HasContacts raise a change notice for their summary text only when the value becomes true. A bound AccountInfoText, ItemInfoText or ContactInfoText therefore keeps its old sentence after the flag goes false. I'll raise the notice in both directions. The getters already start from an empty string when the flag is off, so the bound text empties. The view model for leads has the same pattern on HasLeads and ContactInfoText, and it needs the same fix.

The text builders have their own flaws. In ItemInfoText, the plural "s" check and the trailing space sit outside the ServiceItems > 0 block. With no services, that yields "You've added  3 non-stock parts " with a doubled space. Moving both inside the block fixes it. The plural check can't fire at zero anyway, but the space can. AccountInfoText only looks at BankAccounts. So BankAccounts=0 with CCAccounts=2 sets HasAccounts but prints just "You've added ". I'll append the credit card count after the bank part, joined with " and " only when bank accounts are also present, and pluralised when there is more than one. That gives "You've added 1 bank account and 2 credit card accounts" for 1 and 2, and "You've added 2 credit card accounts" when only cards exist.

The tests should pin each of these down. Contacts including a null entry should end with the null gone from Contacts. Setting qbItemsXML twice with different names should leave only the second set, so a previously listed name no longer counts as a duplicate. With zero bank accounts and two credit card accounts, the account text should read "You've added 2 credit card accounts", and setAccounts(1, 0) should still give "You've added 1 bank account". A test should also cover two adjacent unnamed duplicates and a summary with no services. The existing test asserting the bank-only text has to be updated to expect credit cards.